Finding the world file for a bitmap is wrong or fails for some file names. A four-letter extension such as ".tiff" makes it look for ".tffw" instead of ".tfw". Very short extensions, or a file name with no extension at all, raise an exception instead of returning normally. It should work for all of these.

The world file extension is meant to be the first and last characters of the image extension plus "w". Right now I build the short form with `ext.Remove( 2, 1 )`. Because `ext` includes the dot, that only works for three-letter extensions: ".tif" becomes ".tf" and then ".tfw", but ".tiff" becomes ".tff" and then ".tffw". When `ext` is shorter than three characters, such as an empty string or ".j", `Remove( 2, 1 )` throws. I also believe `Remove( Length )` throws when there is no extension, because the start index then equals the string length. `Substring( 0, Length - ext.Length )` gives the same `searchPattern` and does not throw.

So I build the short form from `ext.Substring( 0, 2 )` plus the last character of `ext`, guarded by `ext.Length > 2`. Otherwise I fall back to `ext + "w"`. That leaves a duplicate entry in `worldFileExtensions`, which the loop should tolerate. Tests should check that ".tif", ".tiff" and ".bmp" map to ".tfw", ".tfw" and ".bpw". They should also check that an empty extension and a one-letter extension do not throw.